The menu scene that the host builds for the tests is still mostly blank. Widgets the builder does not set up are empty placeholders, so most menu features cannot be driven or checked. That covers the settings and profile windows, messages, the rewarded-video button, the banner's reserved space, customization, play, rewards and debug. Several jobs now each need to fill in their own part of this one scene.

The market should also behave like the real window, with a blur backdrop, a labelled buy button and its three goods priced. The goal is that tests can open the market and exercise ads, settings and the other menu flows end to end.

Today `SceneMenu.Build` creates the top-level objects and the canvas windows. It calls `Market(canvas)`, places a `StartPromo` object on the canvas, and then calls `HostSetup.Finish()`. `Market` builds the window, the close button, the content area and a template with title, price and an unlabelled buy button. It fills the goods list through reflection: it clears the list, creates each element from the list's generic argument, and adds it. It then sets the store prices for `remove_ads`, `cash_small` and `coins_small`. Everything else in the scene stays a placeholder.

Many jobs need to add widgets to this same scene at once. If they all edit one file they will keep colliding. I'll make `SceneMenu` a partial class. `Build` will call one partial method per job: `Showroom`, `Windows`, `Messages`, `Ads`, `Customization`, `Play`, `Rewards`, `Debug` and `Components`. Each job puts its body in its own file. A `static partial void` with no implementation compiles away, so a job's file can land whenever it is ready without breaking the build. I prefer this to handing each job a separate builder class, because the pieces share private helpers like `ModeButton` and the `Inspector` statics. The call order matters. `Ads` looks up `UI_MENU` by name under the canvas and uses `menu.pnlMenuMain` if `Showroom` has set it, so `Showroom` and `Windows` run first. `Ads` falls back to the menu's own transform when that panel is missing. The method named `Debug` probably shadows `UnityEngine.Debug` inside the class, so any logging in these files needs to be checked.

`Market` stays an ordinary method, since `Build` calls it before the partials. It moves into the market and ads file. There it gains a `staticBlurUI` backdrop and a "BUY" label, and it sets the goods as a typed `List<UI_MARKET.Good>` instead of going through reflection. That requires `UI_MARKET.Good` and `UI_MARKET.RemoveAdsKey` to be reachable from the host. The `StartPromo` line leaves `Build`. I still need to confirm that one of the job files creates that object, so nothing that expects it breaks.

Tests should pin down the following. Opening the market from the menu lists each good with its title and price. A tap on buy without payment changes no currency. Too little cash for a car opens the market instead of buying. After the remove-ads purchase, the `AdmobBannerSpace` height drops to zero and the settings window's remove-ads panel hides.